A render target created with both ping-pong and multisampling stops drawing correctly once it has been swapped. After a swap, clears and draws into the target should still show up in the resolved color texture, the same as they do before any swap. MSAA ping-pong targets need to work like single-sample ones.

When ping-pong is on, VkRenderTarget builds _fbForB through CreateSwapFramebuffer. That framebuffer holds only the front color view plus optional depth. For a multisampled target, though, _renderPass expects the MSAA color attachment ahead of the resolve color. So after Swap() the framebuffer no longer matches the pass's attachment layout, and draws or clears into the swapped side are wrong or invalid. The fix is to put _msColorViewA first when _isMsaa is set, add it to the attachment count, and keep depth last so indices line up with the main framebuffer. The comment above the _fbForB setup needs updating too. I reuse the A-side MSAA view rather than allocating a second MSAA image, because both sides resolve out of the same transient image. I am also adding TransferDstBit to the MSAA image usage, since Clear probably writes to it through a transfer.

The test should create a 4-sample ping-pong target and confirm IsMultisampled. It should swap, clear to blue, and draw a red quad. The resolved ColorTexture should then read back red inside the quad and blue outside it.